The island-reset test places its sticky box at a height of 20 and checks that it returns there. Related tests have moved their objects down to a height of 10, which is probably where the island's walkable surface now is. This test needs to match, so that the box sits on the island, the reset prompt and fall sound behave as expected, and the test passes again.

The reset test uses BoxTests.Box to spawn "box_reset" at (0, 20, 2). It places the reset bench, then moves the box to (-2, 20, 2) and rotates the block. After the reset it expects the box back at exactly (0, 20, 2), with more EBoxFall events posted than before. The water-ray and pull tests now put their boxes at y 10, and their sources, final receiver and block at y 10.5. The cave test now walks to a door at (-9, 10, -9). So the island's top is probably at 10, and a box at 20 would start well above the ground. Once it falls, its position no longer matches the one that gets restored.

I am lowering all three heights together: the spawn point, the moved position and the asserted return position. The check stays meaningful only if the box's start matches where the reset restores it. I am leaving the x and z offsets, the wait timings and the prompt alpha of 0.8 unchanged. The test should still pin down that the box returns exactly to its original placement, and that the EBoxFall count rises past the earlier star count.